The scene our tests build in code does not behave like the real prefabs. Its buttons exist but are wired to nothing: the modal close, prize close, promo claim, result continue, incentive, play/buy, and shop item buy and info buttons do nothing when clicked. The player object also lacks the revive behaviour the game attaches to it. Tests that drive the UI by clicking, or that depend on reviving, therefore pass or fail for reasons unrelated to the game. The built scene should match the prefab wiring, so clicking a button calls the same handler it calls in the shipped game.

The scene builder creates the player, menus and buttons and sets private fields through `Host.Set`. Buttons are added with `Add<Button>` or `AddComponent<Button>` and are sometimes stored in fields like `BtnClose`, `BtnBuy` or `BtnIncentive`. Nothing is ever added to their `onClick`, though. In the real prefabs those clicks are persistent listeners pointing at `Deactivate`, `ClkClaim`, `DisplayReward`, `ClkIncentive`, `ClkPlayBuy`, `Buy` and `ClkInfo`. A test that invokes a button here gets no effect. The player also gets a `PlayerRagdoll` but no `Revive`, so anything that looks up `Revive` on the player probably finds nothing.

The existing helpers already show the pattern I want. `Tween` and `Back` use `UnityEventTools.AddPersistentListener`, the same mechanism the serialized prefabs rely on. I'll add a small helper that adds a persistent listener to a button's `onClick` and returns the button. Returning it lets me wrap the existing `Host.Set(..., Add<Button>(...))` expressions in place rather than splitting each into several statements. Where no field holds the button, as with the modal close, promo claim and result continue, I still create and wire it so the handler is reachable through a click. I prefer persistent listeners over `onClick.AddListener` because runtime listeners aren't what the prefabs carry, and a test inspecting the persistent listener count would see nothing.

While I'm here, `Tween` and `Back` bother me. Both build a fresh `UnityEvent` and push it into the component by reflection, which throws away whatever event instance the component already owns. `Tween` also does `GetComponent<TweenCollection>() ?? AddComponent`. In the editor a missing component can come back as a Unity fake-null object, which the `??` operator does not treat as null, so that fallback is probably unreliable. Since `InTime`, `OutTime`, `OnOutEnd` and `OnBack` are probably accessible directly, I'll assign the times as plain fields and add the listener onto the component's own event. That stays consistent with the new button helper.

Dropping the `GetComponent` branch means `Tween` always adds a new `TweenCollection`. I still need to check every caller of `Tween` to be sure none passes an object that already has one. Otherwise the object ends up with two collections, and the field set would land on the wrong one. I also need to confirm that `OnOutEnd` and `OnBack` are initialized by their components, likely as field initializers. If either starts null, adding a listener to it fails, where the old code built the event itself.

The added handlers have to be public instance methods with no parameters, matching `UnityAction`. That covers `modal.Deactivate`, `prize.Deactivate`, `promo.ClkClaim`, `result.DisplayReward`, `incentive.ClkIncentive`, `play.ClkPlayBuy`, `item.Buy` and `item.ClkInfo`. If one is private or takes an argument, this won't compile and I'll find out immediately. `Revive` just needs to be addable with no setup, since I set nothing on it.

A test should build the scene and, for each wired button, check that `onClick` has exactly one persistent listener. It should check that the listener's target and method name are the expected component and handler, and ideally that invoking the button produces the handler's observable effect, such as a menu deactivating. It should also check that the player carries `Revive` and that each tween's `OnOutEnd` holds the one expected listener.